Decoding one EDID after another leaves the power-management (DPMS) checkboxes showing modes from the earlier display. The three DPMS items should always match the EDID just decoded, so what the form shows reflects the current display and not stale state.

In the decode path, when any of the top three bits of EDIDData[24] is set, each DPMS item is set to Checked only if its own bit (128, 64 or 32) is set. The Unchecked branch inside each guarded call can never run. So an item that an earlier EDID turned on stays on. Items are cleared only through the other branch, when all three bits are zero. My fix is to drop the per-bit guards and let each SetItemCheckState call follow its bit, checked or unchecked. I keep the outer all-bits-zero split, since that else branch probably has its own handling that I don't want to disturb.

The test should decode byte 24 as 0x80, then as 0x40, and assert that the three items read false, true, false. That pins down that item 0 is cleared and item 1 is set. I set the value through BinInfo row 1, cell 9, and check the EDID checksum assertions elsewhere in the test still hold.